The font-size menu code builds one entry per level in `Lesehilfe.Stufen`, but copies each level into an extra local variable before handing it to the click handler. That copy adds noise. The code should be simpler while every entry still sets exactly its own level.

Right now the loop over `Lesehilfe.Stufen` copies `stufe` into `wert`, and the click lambda passes `wert` to `Lesehilfe.Setze`. This is the old workaround against a closure capturing one shared loop variable, so that every item would end up applying the last level. In C# since version 5, a `foreach` iteration variable is scoped per iteration. Each lambda already captures its own `stufe`, so the copy does nothing. The menu text and the `Tag` already read `stufe` directly, so using it in the handler too makes the three uses consistent. I am not turning this into a `for` loop with an index, because that would bring back the capture problem the copy once guarded against.

The only risk is building with a language version older than 5, where the copy would still matter. The project's language setting probably allows this, but it still needs a check. A test should click each generated item and confirm that `Lesehilfe.Setze` receives that item's own level, not the last one in `Stufen`.